The save-game code stores and compares the player's language as bare numbers like 6000 and 6003. A reader cannot tell which number means which language without hunting through the localisation code. The same kind of raw literal shows up for character and weapon values in other screens. I want the language choices spelled out by name so the defaults and the system-language mapping are readable and can't quietly drift out of sync.

Right now SaveGame sets m_Language to 6000 in the constructor. When loading, it reads the value from PlayerPrefs, and a 0 means nothing was ever saved. In that case it switches on Application.systemLanguage. Russian, SerboCroatian and Belarusian map to 6003, Dutch to 6004, English to 6000, French to 6002, German to 6001 and Japanese to 6005, and anything else falls back to 6000. The comment above the switch even says "fall back to 6000", which tells the reader nothing. I'll replace each literal with the matching named language constant on Constants, such as LANG_ENGLISH and LANG_RUSSIAN. The comment will say English instead of a number.

The values themselves must not change, because m_Language is persisted through PlayerPrefs. Existing saves hold the raw ints, so each constant has to equal the number it replaces. Otherwise players would silently get a different language. I'm not turning this into an enum, since the field stays an int read with GetInt and probably gets compared elsewhere against the same ids. That other code still needs a look so it uses the same constants.

The same cleanup is happening for character indices and weapon states in the results, character-selection and player-renderer code. A useful test checks each SystemLanguage case and the default against the expected id. It should also check that a stored nonzero value is kept as it is.